The code that builds the supplementary pension point answers, and the quarter calculation for grouped LURA years, is cluttered with casts to double and double? on values that are already of that type. The casts make the lines long and hard to scan. Worse, one comment presents the cast as what controls number formatting, which misleads anyone reading the code. I want these casts cleaned up without changing a single answer: every id must carry the same string as today, including null totals becoming 0 and the combined 1240 sum.

Right now each answer from 1723 through 1262 is built as a cast to double of a LINQ Sum over the selected career rows, followed by string.Empty. The totals path does the same sort of thing: each etudeEnCours total is cast to double? before ?? 0.0 supplies a default. Elsewhere, CalculerTrimestres gets (double)ac.RevenusAnnuel.Value. These casts are probably no-ops. The ?? on the totals only compiles if the left side is nullable, so the total properties are probably already double?. RevenusAnnuel has .Value, so it is nullable, and its Value is probably a double.

Before I drop the casts, I have to confirm the types of PointsArrco, PointsAgircTB, PointsAgircTC, PointsAgircArrco, PointsIrcantec and PointsAutres. This is the one real risk. If any of them were float or decimal, the cast would be doing work: removing it would change how the number is turned into a string, and therefore the answer text. If they are double, Sum returns double and the cast is pure noise. If they are double?, Sum returns a double? that is never null, because an empty or all-null sequence sums to 0. Concatenating that with string.Empty gives the same text the cast version gave. Either way, the result still goes through the current-culture ToString, so the formatting is unchanged.

I am removing the casts, not wrapping them in an explicit conversion helper or an explicit format call. The goal is to keep behaviour identical. Adding an invariant format now would quietly change what French-culture machines send, and that decision belongs in a separate change if it is wanted at all. The same reasoning applies to the totals: dropping the cast leaves ?? 0.0 as the only null handling, which is what actually happens today. I am also rewording the comment there so it no longer credits the cast.

A few cases need attention. For 1240, + is left-associative, so the two sums are still added as numbers before the string is appended. If both operands are nullable, the addition is lifted, but since neither Sum can be null the result is still a number, not an empty string. The 1878 cut-off overlaps 1242 for 2012 to 2015, and the three SSIART ranges split at 1979 and 1997; none of that is affected. The comment above the first answers still says the double cast controls formatting, so it will probably need rewording too.

The LURA call needs a check of CalculerTrimestres' parameter type to be sure passing ac.RevenusAnnuel.Value keeps the same overload and the same arithmetic. The Value access still throws when the first LURA line has no income, as the nearby comment says, and that behaviour is unchanged. Any other call sites with the same cast pattern are worth a quick search, but only where the source type is already double.

A test should build a small career covering years before 1999, 1999 to 2011, 2012 to 2018 and from 2019. It should include fractional points, run under a French culture, and assert the exact string for each id, including the summed 1240 value and an empty SSICO set giving "0". A second test should feed null totals into the etudeEnCours path and expect "0" for each id. Those expectations should be checked against the current output before the casts go, so the test pins the behaviour rather than the new code.